GetTerminatedCalculationEmployeesViewByAdminUnit does not compile: its query collecting child unit IDs clashes with the method's own UnitID parameter. It should build and still return terminated employees for the selected admin unit and all its sub-units, without changing the interface signature.

The method builds UnitIDs by selecting U.UnitID from GetST.GetChildAdminUnits(AdminUnit), then adds the selected UnitID. In VB query syntax, a Select of a member access implicitly names its range variable after the member, so the query declares a range variable called UnitID. The method also has a parameter named UnitID, and VB rejects a range variable that hides an enclosing variable, so the build fails.

The smallest fix is to give the projection an explicit name, AdminUnitID, that clashes with nothing. Renaming the parameter would also work, but the method implements IPR.GetTerminatedCalculationEmployeesViewByAdminUnit, so I would rather leave its signature alone. Rewriting the query in method syntax would also avoid the range variable, but that is a larger change. The projected value is still U.UnitID, so the element type and contents of UnitIDs should not change, and the later UnitIDs.Add(UnitID) is unaffected. A test should confirm the project compiles and that the result covers the selected unit plus its children.